The Jackal Thug boss controller, and several projectile and enemy classes alongside it, check whether Unity references are present by writing an explicit boolean cast before the reference, for example "(bool)poisonBladeFX" or "(bool)squaresInRange[i].GetCharacter()". The casts add nothing and make the presence checks harder to read than the idiomatic Unity style used elsewhere. I'd like these checks written in the plain form, with the runtime behaviour unchanged: missing or destroyed effects, weapons, projectiles and characters must still be skipped exactly as they are today.

Throughout JackalThugBossStateControl, most optional references are guarded with an explicit cast to bool before they are used. Init guards activityWhenKilled and poisonBladeFX. SpawnComplete guards weapon, and the spawn branch guards teleportInFX. The teleport-out routine guards teleportOutFX, the heal routine guards the healthFX returned by GetHealthFlashFX, and the throw routine guards fireBombProjectile. The area scan guards each squaresInRange[i].GetCharacter(). FireStrike guards basicSwordRender and fireBladeImpactFX. Each guard decides only whether to touch an object that may be unassigned in the inspector, absent from a pool, or gone.

For types that derive from UnityEngine.Object, the engine already defines an implicit conversion to bool. It returns false both for a true null and for an object that has been destroyed but whose C# wrapper still exists. A bare reference in an if condition invokes that same conversion, so writing "(bool)x" produces the identical call and only adds clutter. The cause is purely stylistic: no check is wrong. The cast form is unusual next to the rest of the code base, and it suggests to a reader that some custom conversion is involved when none is.

So I am dropping the cast and leaving the reference alone in the condition. I considered rewriting the guards as "x != null", which Unity also overloads and which would behave the same. But that changes the shape of every line more than needed, and it reads differently in compound conditions. I rule out "?." and "is null" outright. Those bypass Unity's overloaded equality and would treat a destroyed-but-not-collected object as present, which would change behaviour in exactly the cases these guards exist for. Keeping the implicit conversion preserves the destroyed-object semantics one for one.

There is one edge case to watch. If any guarded expression's type is not actually a UnityEngine.Object, for example if GetCharacter() or the weapon render cast returned a plain C# class that defined only an explicit bool operator, then removing the cast would stop compiling. That is useful, because the compiler catches it rather than letting behaviour change silently. The types here are probably all components, but the build has to confirm it. The basicSwordRender local is produced by an "is/as" pattern on weapon.weaponRender. Its check stays the same Unity conversion, so a render of another type still yields null and skips FireBladeFX both before and after the strike. In compound conditions like the one in ProjectileExplosiveDart, where a "!= null" test is combined with a bare directTarget, the "&&" operator applies the implicit conversion to directTarget, so the splash-damage choice is unchanged.

The same pattern appears in other classes that change together with this one. JackalThugStateControl's Decontaminate, the Projectile base class around ricochet handling, CheckForReflection and GetAttackPositionFromFieldElement, ProjectileHeatSeekerHitsAllHeat, and ProjectileExplosiveDart all get the same treatment so the style is consistent. Further files probably carry the same cast, and a project-wide search for "(bool)" applied to object references is worth doing. I leave the comments untouched, including the note that FireStrike applies Fire despite its poison field names.

Since nothing should behave differently, tests should pin down the guarded paths rather than new behaviour. Initialising the boss with poisonBladeFX, activityWhenKilled and the teleport FX left unassigned must not throw. The heal routine must tolerate GetHealthFlashFX returning nothing. FireStrike with a weapon render that is not a WeaponRenderBasicSword must still deal damage without touching blade FX. A case where an FX object has been destroyed but is still referenced should confirm that it is still treated as absent, which is the property the implicit conversion preserves.